UI code that has a map object reference needs a way to get its position on the map. The reference is an object type plus a numeric id, and it can point to a user, a location or a raid location. Today the troops-info helper has no way to turn such a reference into a map position. Wanted: one shared lookup that returns the position when the object is known and nothing when it is not, so callers stop repeating the per-type lookups.

The helper class currently only builds troop info structures, so any caller with a map object type and an id has to work out the position itself. The id scheme is not obvious. Under MapObjectTypeId.UserOrLocation, a negative id names a location, found in AppModel.LocationNotes by its absolute value. A non-negative id names a user, found in AppModel.UserNotes. RaidLocation ids live on the user's read context, in user.Raids. I'll add a static method that takes the UserReadContext, the type and the id and switches on the type. That way the sign convention is written down in one place and not copied into each caller.

Edge cases: a missing note or raid must give null rather than throw. I'm assuming the indexers return null for unknown keys, which still needs a check. Any other object type also returns null. The new usings cover MapPos, RaidLocation and UserNote, plus System for Math.Abs. Tests should pin these cases: a negative id resolves through the location notes by its absolute value, a zero or positive id resolves through the user notes, a raid id resolves through user.Raids, a missing entry gives null, and an unhandled type gives null.